The character selection cards are moving off RectTransform and onto a plain Transform. Once they do, locking in a character or rotating the selection left or right fails: the coroutine throws an invalid cast before its animation runs. The player's lock flag is already set at that point, so that player appears frozen on the selection screen. Locking and rotating should behave exactly as before, with the same slide and scale animations and the same positions, whichever transform type the card carries. Leftover casts that only add noise in these routines should go as well.

LockPlayer, RotateLeft and RotateRight in MenuBehavior all start the same way. Each sets playerLock[playerid] to true and then casts activeCharacterSheets[playerid].transform to RectTransform, storing the result in a local charTransform. None of the three uses that local afterwards. Every later line goes through .transform directly, setting localScale and localPosition and passing vectors to the animation calls. The cast does no work, but it will throw as soon as the card no longer carries a RectTransform, and the card setup is being changed so it carries only SelectionBehavior. After that, these coroutines would die on their second statement.

The failure also leaves the player stuck. playerLock[playerid] is set just before the cast, so an exception there skips whatever later code releases the lock, probably at the end of each coroutine. That player's input would then be ignored for the rest of the menu. Deleting the dead local fixes this, because nothing downstream depends on RectTransform. I could keep a RectTransform on the card instead and leave the casts alone, but that keeps an unused requirement alive. Switching to an `as` cast would also stop the throw, but it would leave a variable that nothing reads. Removing the locals is the honest fix. I still need to search for any other place that casts a card's transform to RectTransform, such as SelectionBehavior or other menu code, since the card prefab change affects those too.

In the same three routines I also want to drop the explicit (GameObject) cast on Instantiate(m_playerSelectionPrefabs[playerid]). The generic Instantiate returns the argument's own type, so the cast is redundant as long as m_playerSelectionPrefabs is typed as GameObject. It probably is, but I need to confirm this before relying on it, because an Object-typed array would stop compiling. The instantiated object is still parented under m_selectionScreen and placed at SCREEN_POSITIONS[playerid] plus ROTATION_OFFSET, or minus it for RotateRight, so the layout does not change.

A test should build the selection screen with cards that have a plain Transform and run each of the three coroutines for a player. It should pin down three things. First, no exception is raised. Second, the old card ends at scale (1, 1, 1) and the new selection template lands at the expected offset position. Third, playerLock for that player is cleared again once the animation finishes, so later input is accepted.